The POS sale screen and its dialogs use class names that are unreadable letter strings. Payment, settlement settings, goods search, quantity change, price change, whole-order discount and the input helper are all named this way. Someone reading the sale form, the main window or the tests cannot tell which dialog a line opens without going to the class and reading its title. I want each of these dialogs named for what it does, in the style the project already uses for forms such as frm_POS销售. Behaviour must stay the same, and the existing tests must keep passing against the new names.

Right now frm_POS销售 opens its dialogs by class names like qwetg, qwerqww, qwerqwq, qwerqwe, qwetl, qwetz and qwetx. Take the settle button: it constructs a qwetl with the member and due-amount arguments. Only the base("收款") call and the summary comment inside that class say it is the payment dialog. The main window's Frm输入小帮手 property and its backing field are typed as qwetx. The POS tests are written the same way, for example When<qwetl>(…), When<DrameLio.qwetz>(…) and new qwetl(0, 1, false, 0, 0, 10). So each test reads as a list of unclear names where it should describe a cashier's steps.

The names carry no meaning, and that is the whole problem. Nothing is broken at runtime. But every reader has to translate the names in their head, and it is easy to confuse qwerqwe with qwerqww or qwerqwq. Those three are all NumberDialog subclasses that pass different titles, labels and starting values to the same base constructor.

I could leave the classes alone and add comments at each call site, or add using aliases in the tests. Either way the real type names would still show in stack traces, in the designer and in every new caller. The code already points to a convention. The POS form is frm_POS销售, a neighbour is frm_picPurchaseInStock, and the settings dialog's load handler is already called frm_收银设置_Load. So I will rename each class after its title: frm_收款, frm_收银设置, frm_查找商品, frm_修改数量, frm_修改单价 and frm_整单优惠. The input helper gets frm_InputHelper, which matches the English the main form already uses in frmInputHellper. Each constructor is renamed along with its class. Parameter lists and base-constructor arguments stay exactly as they are.

There are a few things that are easy to miss. The settings dialog sets base.Name = "qwetz" in its InitializeComponent, and the input helper sets this.Name = "qwetx". Both should change to the new class name so the runtime form name matches. The input helper builds a ComponentResourceManager from typeof(qwetx) and loads its icon and grid images from it. Changing that typeof changes the manifest resource name it looks for, so the matching resource file has to move with the class. Otherwise GetObject will fail when the helper opens. The settings dialog lives in the DrameLio namespace rather than ExcelPlus, and I am not moving it. The test keeps the qualified form DrameLio.frm_收银设置. I should also search the project for any other construction or type check using the old names, such as menu handlers or reflection by form name, since other callers may exist.

Outside this test file, the other places to update are frm_POS销售's handlers: search, input helper, quantity, price, whole-order discount, settle and settings. The main window's property, field and creation of the input helper need updating too, as does the shortcut test that reads Main.Frm输入小帮手 into a typed local.

In the tests, only type names change. The When<T> hook probably matches the next dialog that appears by its type. So each When<qwetl> becomes When<frm_收款> and so on, and the flow stays the same. The goods search still fires on an empty scan, the gift, price and discount steps still give 12.60 due, and the payment refusals still raise the same answered counts. The input helper test still expects "进价" in grid2's header. No assertion needs editing. If anything fails after the rename, it means a reference or resource was missed, not that behaviour changed.